The explanation report code uses inconsistent names for the same concepts. The value format kinds, the step status, the securities-financing line-item kind and an argument to the sheet writer are each spelled differently depending on the file. Some places still use older names, and the headline-unit logic refers to a "basis" format. As a result the reporting code is out of step with itself and with the current definitions, and probably does not build. The reporting code should use one vocabulary throughout, and formatting, units, status notes and options should behave exactly as before under those names.

Today `ExplanationReport` is written against one set of names. `Same` only compares units when a step is `ExplanationFormat.Currency`. The headline unit becomes "%" for `Percent`, `Basis` or `Rate`, and falls back to the reporting currency for `Currency`. SFT investigations map to `LineItemKind.SecuritiesFinancingTransaction`, and `ExplanationSheetWriter.Write` is called with a named argument `previous: null`. The sheet writer uses a different set again: `Percentage`, `Multiplier`, `BasisPoints`, `Integer`, `Score` and `ExplanationStatus.Normal`. `ReportOptions` checks `ExplanationFormat.Choice`. Both sets cannot match the enums, so this is a naming drift and not a behaviour bug.

I am settling on one vocabulary. Formats become `Amount`, `Percent`, `Factor`, `Rate`, `Years`, `Count`, `Ratio` and `Text`. The fully-computed status becomes `Complete`, and the SFT kind becomes `Sft`. In `ExplanationReport`, the `Same` check and the headline fallback to `_scope.ReportingCurrency` now key on `Amount`. The "%" unit applies to `Percent` and `Rate`; the separate basis format goes away because basis points are expressed as `Rate`. `Ratio` also renders as a percentage in `NumberFormat`, so whether it should get a "%" headline unit deserves a look. I am not changing that here. The `Write` call passes `sheetName: null`, which should line up with the writer's parameter name; I'll confirm the signature. I could add aliases or keep the old members obsolete, but that keeps two vocabularies alive, which is the confusion I want to remove. A plain rename is cleaner.

Elsewhere, `NumberFormat` keeps the same format strings, now keyed on the new members, and its doc comment is updated. `IsShareOfValue` and `IsRatio` now test `Percent`. The status checks that decide whether to append or show `StatusText` now test `Complete`. `ReportOptions` now treats `Text` input steps as the ones with options. That merges the old choice case into `Text`, so I should check that free-text inputs cannot reach that path unexpectedly. Other callers, producers of `ExplanationStep` values, and the enum definitions themselves also need updating.

Tests should pin down the following:
- `NumberFormat` returns the same string for each renamed member as before.
- A headline in `Amount` with a blank unit shows the reporting currency.
- `Percent` and `Rate` headlines show "%".
- `Same` ignores units for non-`Amount` steps and compares them case-insensitively for `Amount`.
- SFT investigations produce `LineItemKind.Sft`.
- `ReportOptions` returns null for non-`Text` or non-input steps.